Voxel terrain does not come out right in the mirrored scene. Each voxel cell's mesh stores packed positions, and unpacking them needs the offset and scale held by that cell's culling proxy. The mirror cannot get from a cell to its proxy today, so it cannot place voxel geometry correctly.

The setup code already builds s_proxyVoxelOffset and s_proxyVoxelScale. They read VoxelCommonObjectData.VoxelOffset and VoxelScale from cullProxyType. But those getters take a proxy, and the walk starts from voxel cells. Nothing turns a cell into its proxy, so the offset and scale never reach the position unpacking. The cell keeps that link in its m_proxy field.

I'll declare s_voxelProxy as a Func<object, object> next to the other walk statics. I'll set it up here with Compiled.Getter<object>(s_voxelCellType, "m_proxy"), right before the two proxy getters, so the cell-to-proxy-to-offset chain reads in order. Compiled.Getter also finds private fields declared on a base type. If the field is missing it throws a DetourException, so a renamed field fails at setup and not partway through a frame. The voxel code that unpacks positions still has to call s_voxelProxy. It probably needs to handle a null proxy. A test could check that the getter reaches a private base-class field, as the existing Compiled tests already do.